Two scene components have no test coverage. One holds a list of enemy prefabs and should expose that list through a static accessor once its object is activated. The other should start a named animation at a random point rather than at the beginning. Both are set up at scene activation, so a wiring mistake in either would go unnoticed until someone sees it in play. I want the existing trigger-effect tests to check that the prefab list becomes available after activation and that the animation no longer starts at time zero.

The TriggerEffectTests already build small scenes, switch them on with the On helper, advance frames with Host.Run, and then assert on the results. The first test builds an enemy, a frozen leg and a flying platform with CheckDeadActivation, and switches on cs together with f, ps and box. That makes cs a natural host for an EnemyPrefabs component whose Enemy_Prefabs array holds the enemy. The later test activates sun, blob, rig and body and runs 91 frames, which gives an animated object plenty of time to play.

For EnemyPrefabs, the outcome to check is that the static EnemyPrefabs.Prefabs holds the same array instance that was assigned. I use Assert.Same because this is about reference identity, not equal contents. The check runs right after On, since the static is probably set in Awake or Start when the object wakes. Whether it is set in Awake or Start still needs a look, because Start might only run once the host steps a frame. For RandomAnimStartPoint, I create an inactive "Spin" object with an Animation that has a two-unit "Loop" clip, set Anim to "Loop", and activate it alongside the others.

After the run I assert that the Loop state's time is not zero. Asserting an exact value would tie the test to a random seed and to how the host advances time, which is fragile. The weak spot is that the random start could land on exactly zero. I should confirm the host's random source and playback make that impossible or extremely unlikely. Playback advancing time over the 91 frames probably makes zero unreachable anyway.